Reward entries in the PvE reward scroll list are pooled. When a reward has an item type that SetData does not handle, the entry still shows the name and comment of whatever reward it displayed before. The wrong text misleads players. Unhandled types should show no stale text.

SetData in PveRewardObjectHandle switches on the item type. BuffItem, Egg and the default branch share a case that only logs "[SimpleIconCardHandle.SetData] undefined itemType" and then breaks. _rewardName and _rewardComment are never touched on that path. The entries are pooled UILoopScrollItems, so they keep the values from the last reward the entry showed, which is exactly what the summary comment warns about. The fix is to set both fields to string.Empty in that shared branch, before the warning. That way the fallback for unknown types is blank rather than whatever came earlier.

The path where no data is found also leaves stale values. I'm leaving that path alone for now. It needs a separate look, so I'll narrow the doc comment to say that only unhandled types are cleared. A test should recycle an entry from a handled type to a BuffItem or Egg reward and assert that the name and comment come back empty.